When building a multipart upload, any parameter whose value is neither of the types already handled nor an attachment file is silently dropped, so numbers, booleans and other values never reach the server. Such values should be sent as text fields. Separately, the upload's web response is never released after use.

The loop over the parameter dictionary has one branch for AttachmentFile values, which it adds through AddBinaryData, and at least one earlier branch for other types. Any value that matches none of them falls through and is ignored, with no error. Callers passing an int or bool therefore lose that field. I'll add a final else that turns the value into a string with Convert.ToString and adds it through AddField as UTF-8, the same as a normal text field. I'll still check how AddField handles a null string, since Convert.ToString of a null object gives back an empty string.

In the sending code, request.GetResponse() is kept in a plain local and never disposed, which can hold a connection open and stall later requests. Wrapping it in a using block fixes that without touching the success or failure callbacks. The null check on response stays inside the block, and the catch still sees any exception. A test should post an integer parameter and assert that it shows up as a form field.